The technical data report tests can pass without testing anything. The helper that previews a report clicks the preview button while the list's tab page may not be the one shown. Every filter button click ignores any message box the form raises. So a click that does nothing, or a handler that stops on an error message, still lets the test go on. I want each click to really reach the form's handler and to fail the test if any message appears. The fixture data should also be saved in one step rather than piece by piece with hand-copied keys.

Right now `Apercu` sets `SelectedItem` on the named `ListBox` and then calls `PerformClick` on the preview button. `Periode` and the tests call `PerformClick` on the filter buttons ("buttonAppliquerFiltrePeriodeParametre", "buttonAppliquerFiltreJourneeParametre", "buttonAppliquerFiltreCampagneParametre", "buttonFiltrerParcellesParametre") the same way. Nothing checks what the handler did beyond the assertions that come after.

I see two weak spots. First, the lists and their preview buttons sit on pages of the `TabControl` named "radPageView1". As far as I know, `PerformClick` on a WinForms button does nothing when the button cannot be selected, for example when it is on a hidden tab page. A test that previews a report from a page other than the current one may then read a stale `rapportCourant`, or read nothing. Second, if a handler rejects the input and shows a message box, the click goes through `Session` unnoticed. The next assertion then fails with a confusing error, or passes on leftover data.

My fix for the first is to have `Apercu` select the page that holds the list before it picks the entry. I take the page from `list.Parent` and cast it to `TabPage`. That keeps the helper generic, so each test doesn't need to know which tab holds which list. It does assume the list is a direct child of its page. If a list is ever nested in a panel the cast will throw, which is at least a loud failure. For the second, I add a small `Clic` helper. It runs the click inside `Session.Messages` and asserts the returned list is empty. All button presses, including those inside `Apercu` and `Periode`, go through it. I prefer a hard "no message at all" rule over checking for specific texts. These are success paths, and any message means the filter did not apply as expected.

The fixtures are the other change. The daily-activity test saves a `Tache_agricole`, reads back its generated id, then adds a `Tache_journaliere` with `Id_tache_agricole` copied by hand and saves again. The parcel-group test does the same with the group, two parcels, a `Parcelle_de_groupe` and two `Produit_parcelle`. I'd build the graph through the navigation collections instead: `Tache_journalieres`, `Parcelle_de_groupes` with a `Groupe_de_parcelle` reference, and `Produit_parcelles`. Then I add only the roots and save once. The group is then reached through the link rather than added directly. I'll probably need to confirm the ORM cascades that insert, and the test's `groupe.Id_groupe_parcelle` lookup relies on it being assigned after the save. The win is that the ORM sets the keys and the data lands in a single save, not half-written if the second save fails.

Other test classes are moving in the same direction and wrap clicks in `Session.Messages` expecting no messages, so this keeps the suites consistent. I also need to check that `Session.Messages` with its default answer returns an empty list when nothing is shown.

The assertions stay as they are: the cost of 120.0 on the day's task line, the `afficherCouts` parameter, the per-resource sums, and the group filter leaving only "PC-DT-in". What the tests should now pin down in addition is that each preview and filter actually ran without raising a dialog. If a filter is ever refused, the test should fail at the click, not later on the data.